When the stored app device has no antenna type set, initializing the position sensor on this silviculture screen fails instead of choosing a sensor. An unset antenna should be handled like a missing device or an integrated GPS antenna: select by the session's device identity using the screen's current sensor type, so the screen still starts up.

Right now `InitializeSensorPosicao` goes to the identity-based selection only when `disp` is null or `disp.Parametros.TipoAntena == TipoSensorPosicao.GPSIntegrado`. `TipoAntena` is nullable. A null value fails that equality, so the code falls into the else branch. That branch reads `TipoAntena.Value`, which throws on null. The method is `async void`, so the exception does not go back to the caller. The sensor is never selected.

I'll widen the condition to `TipoAntena is null or TipoSensorPosicao.GPSIntegrado`. The sibling seedling-sensor screen is changing to `GetValueOrDefault() == default`, but that only works there because its fallback is "equal to the default". Here the fallback value is `GPSIntegrado`, and I'm not sure that is the enum's default, so the explicit null pattern is clearer. The `disp == null` short-circuit still comes first. In the else branch, `TipoAntena` is now both set and not `GPSIntegrado`, so its ternary always takes the stored value. I'll update its comment and leave the logic alone. A test should store a null `TipoAntena` and open this screen. It should then check that a controlling device gets stored with the screen's default `TipoSensorPosicao`, which is probably modelled on the new seedling-sensor theory.